The retention calculation modes go by different names in different places: the settings form, the calculation, the summary sheet, the report layout and the combo box labels. An invoice with no retention setting of its own should default to "no retention" ("Keine"), not to an amount-based mode. All places need one consistent set of modes.

Today `CalcDataRechnung` seeds `RuecklassCalc` with a fallback entry under the empty key set to `RuecklassCalculation.AmountDecimal`. The getters use that entry for invoices without their own setting. Elsewhere the same enum is referred to as Disabled/Enabled, Direct, CalcBrutto/CalcNetto, NettoEndsumme, FromRuecklassInclTax and RechnungssummeNetto/Brutto. I am consolidating everything onto None, VonNetto, VonBrutto and VonHauptauftragBrutto, which match the four combo box labels. AmountDecimal has no place in that set. The natural fallback is None, since the percentage and Haftbrief defaults are already 0m and "no retention" is the neutral choice.

The settings form, the summary sheet, the layout and the calculation all move to the new names. The Er checkbox now maps to VonNetto/None. The layout's `Ruecklass != 0` check only suppresses printing if None is the zero value, so the enum definition probably needs a look. A test should pin down that an invoice without its own entry resolves to None, has no retention deducted and prints no retention line.